When a ReportFieldDimension is restored, its collapsed-values list and its filter list are restored through Restore_DictionaryX with the last two argument slots left blank. Those calls should say plainly what they pass. The calls should not depend on optional defaults, so they still build and still behave the same if that method's signature is tightened.

Today Restore finishes by calling Restore_DictionaryX on ListOfCollapsedValues and on ListaFiltrati, each only if the list is not Nothing. Both calls pass MessagingSystem and then two empty slots. That form works only while those two parameters are Optional, and it hides what the restore actually hands over. The intent is probably "no extra links for these dictionaries". I'll pass Nothing for both arguments explicitly. Named arguments or a new overload would also work, but plain Nothing is the smallest change and reads the same at every call site. I still need to check what the optional defaults are: if they aren't Nothing, this is a change in behaviour, not just a clean-up.

The null guards on both lists stay as they are, so a dimension with no collapsed values or no filter still restores. Other callers that use the blank-slot form probably need the same treatment, and I need to look for them. A test should deserialize a ReportFieldDimension twice: once with both lists filled and once with them Nothing. It should check that Restore doesn't throw and that the restored entries match what was saved.